The constructors of FourierComponent, and the matching ones in Dct and InverseDct, each use a local flag named `bm` to track whether `_VCL_InitializeDefaults` finished. If it did not, a finally block disposes the partly built component. The name says nothing about what the flag means, so a reader has to trace the try/finally to work it out. Even the comments above it have to explain it. The flag should have a name that says "initialization succeeded", used the same way in every constructor of all three components. Behaviour must stay exactly as it is.

In FourierComponent, every constructor follows the same pattern. A local `bool bm = false` is declared, and then a try block runs `_VCL_InitializeDefaults`. Some overloads wrap that call in an increment and decrement of `m_InUpdate`; the FormInitSection-only, int, and parameterless overloads do not. `bm` is set to true as the last statement of the try. The finally calls `Dispose( true )` when `!bm`, so an exception from initialization disposes the half-built object before the exception propagates. The logic is fine. The problem is that `bm` is opaque. The comment on the first constructor has to spell out that it "becomes true only after initialization succeeds", which is exactly what a well-chosen name would say by itself.

I'm going with `initialized`. It states the condition the flag records, and `if( !initialized ) Dispose( true )` reads as plain intent. I considered names like `success` or `ok`, but they say less about what succeeded. I also considered restructuring into try/catch with a rethrow, which would remove the flag entirely. That would change the shape of seven constructors per class for no functional gain, and a catch-and-rethrow carries its own subtleties around which exceptions get caught. The flag-plus-finally pattern stays, and only the name changes. I'll also update the comment above the first constructor so it refers to `initialized` rather than the old name, and leave the rest of its wording alone.

There are seven constructors here: the `(root, FormInitSection, Opened)` overload, `(root, FormInitSection)`, `(FormInitSection)`, `(container)`, `(root)`, `(int unused)`, and the parameterless one. Each has three occurrences to rename: the declaration, the assignment, and the check. Missing one would fail to compile, because the old or the new name would be undeclared, so the compiler catches partial edits. Dct and InverseDct have the identical set of seven constructors with the same `bm` pattern and a similar explanatory comment on their first constructor. They should get the same rename in the same pass, so the three components stay textually parallel. That parallel structure is probably what keeps them easy to maintain together.

On edge cases, the `m_InUpdate` handling stays as it is. The decrement sits inside the try after `_VCL_InitializeDefaults`, so if initialization throws, the count is not restored before `Dispose( true )` runs. That is current behaviour and is not something this rename touches or should quietly alter. `initialized` is a local, so it cannot collide with any field or property. Still, I'll check that no other local in these constructors shares the name.

A test should pin down that behaviour is unchanged. Each constructor overload should still produce a usable component when initialization succeeds. Where a failure in `_VCL_InitializeDefaults` can be forced, the component should be disposed and the exception should still reach the caller. Beyond that, a clean build of all three classes is the main check that every occurrence was renamed consistently.